Refreshing the session list several times in a row can leave the list showing stale data. Every earlier request that is still in flight can reply after a newer one and fill the list with its own results. Only the latest request's reply should update the list.

Right now each refresh creates a new IenolasvcClient, stores it in sessionRefillClient, and hooks sessionRefillClient_INFR_SessionControlCompleted to it. The old client is never unhooked or released. If a user triggers the refill twice, both clients stay subscribed. Whichever reply lands last binds the list, and that can be the older request's reply. The existing comment already says as much.

I'll fix this in two places. Before creating the new client, I unsubscribe the handler from the previous one and call Abort on it, so its call is dropped. That alone isn't enough, because a completion can already be queued when Abort runs. So at the top of the handler I also return early when sender isn't the current sessionRefillClient. Comparing against the field avoids adding a request counter, since the field already tracks the newest request.

A test should fire two refreshes back to back, let the first one complete last, and check that only the second one's data is bound. It should also check that a first call with a null field doesn't throw.